In the forwarder service, the proxy that fetches employees is only closed when the call succeeds. If opening the channel or calling GetEmployees throws, the channel and its factory stay open and leak. Each call should release both, on success and on failure.

Right now the method creates a channel from channelFactory, opens it, calls GetEmployees, closes only the channel and returns the list. Any exception from Open or GetEmployees skips Close, so the channel is left open. The factory is never closed, even on the success path. Under repeated calls that piles up open communication objects. I'll wrap the work in a try block. On success I close the channel and then the factory before returning. On any exception I call Abort on both and rethrow, so callers still see the original error.

I'm using a catch that aborts rather than a finally that closes. A channel that failed or faulted can throw again from Close, and that would hide the real exception. Close itself can also throw inside the try. In that case the catch aborts both objects, which is fine. Probably the same release pattern is needed around the other WCF clients in the project. Tests should check that a failing GetEmployees leaves both objects aborted and rethrows, and that a successful call leaves both closed and returns the list.